The "ایجاد مناسبت" dialog for adding a calendar comment or occasion still uses the old numbered "Three" look on its group panel, text box, label, radio buttons, check box and Save/Cancel buttons. Other forms are moving to one shared application theme, so this dialog looks out of place next to them. Bring the dialog in line with that theme. Labels should use the general label style. The Save and Cancel buttons should use the same next-control behaviour that the rethemed forms use. Nothing should change in the dialog's layout, text or event wiring.

In its designer initialization, frmAddCalendarComment sets `ZStyle` on every custom control to the `Three` member of that control's style enum. This covers `groupBox1` as a `NewUCGroupPanel`, `txtComment` as a `Fennotro9TextBox`, `lblComment` as a `UCLabel`, the two `MyRadioButton`s `rdbRasmi` and `rdbGheireRasmi`, `chkHoliday` as a `MyCheckBox`, and `btnCancel` and `btnSave` as `UCButton`s. The two buttons also set `NextBeahvior` to `براي_همه_كنترلها`. Because of these settings the dialog paints with the older numbered style set, while other forms are being moved to a common theme.

The other forms being migrated follow a consistent pattern. Panels, text boxes and radio buttons move from whatever numbered style they had (`Two`, `Style1`) to `FennotroTheme`. Labels do not get a theme member. They go to `LabelStyle.General`, even when they were on `Style2`. I apply the same rule here so the dialog matches its neighbours. `lblComment` becomes `General`, and every other `ZStyle` becomes `FennotroTheme` on its own enum.

I could change the look some other way, for example by editing what `Three` renders as inside each user control, or by setting styles at runtime in the form's constructor. Changing `Three` would also restyle every form still on `Three`, some of which may not be migrated yet, and the project-wide migration is clearly done per form through the designer property. A runtime override would leave the designer showing one style while the running form shows another. Setting the designer value directly keeps the designer and runtime consistent, and it is the same approach as the other forms.

`NextBeahvior` on `btnCancel` and `btnSave` moves to `کنترل_بعدی` ("next control"). The exact runtime meaning of each `EnNextBeahvior` member lives in `UCButton` and still needs a look. Probably the old value applied the next-focus handling across all controls, and the new one limits it to moving to the next control. That matters because `btnSave` is at tab index 0 and `btnCancel` at 1, so pressing through them should not skip or loop in an unexpected way. I keep tab indices, locations, sizes, texts and the `Click` handlers unchanged, because only appearance and this navigation setting should move.

The main edge case is the label style. `UCLabel.LabelStyle` gets `General` rather than a theme member, and the other migrated forms do the same for all their labels, so I follow that rather than looking for a label theme value. I also need to check that each enum used here actually has a `FennotroTheme` member: `NewUCGroupPanel.GroupPanelStyle`, `Fennotro9TextBox.TextBoxStyle`, `MyRadioButton.RadioButtonStyle`, `MyCheckBox.CheckBoxStyle` and `UCButton.ButtonStyle`. Otherwise the designer file will not compile. Custom colours such as `LeaveBottomBackColor` stay as they are. Whether the theme overrides them at paint time is something to confirm by opening the form. The `.resx` and the form's code-behind should need nothing, since no controls are added or renamed.

A test should pin down a few things. The form builds and opens in both the designer and at runtime without an enum error. Each styled control reports the expected `ZStyle`, with `General` for `lblComment` and the theme value for the rest. The Save and Cancel buttons still fire `btnSave_Click` and `btnCancel_Click`. Keyboard navigation from `txtComment` through the radio buttons, the holiday check box and the buttons moves to the next control as the new `NextBeahvior` intends. A quick visual check against one of the other rethemed forms should confirm that the colours and borders match.